When an award lookup fails for a Dance Beat result, the award panel keeps whatever thumbnail and name it showed last time, so players can see an earlier award next to a new score. Also, lookup failures only reach the console and not Unity's log. The panel should show no image or name when no award data exists.

The lookup is wrapped in a try/catch that writes the exception with Console.WriteLine and then sets _gameAwardData to null. SetAward calls SetImage and SetName only when award data was found, and always calls SetScore. If the panel is reused, a failed lookup leaves _thumbnailImage.sprite and _awardNameText.text as they were from the previous award, so a stale award appears beside the new score. Clearing both in an else branch is the smallest fix. The score path stays as it is. The doc comment on SetAward needs updating to say that image and name are cleared. I'm also switching the catch to Debug.LogException, because Console output is easy to miss in Unity and the stack trace is worth keeping.

Setting the sprite to null may leave the Image component drawing a plain white box, depending on how it is configured. I still need to check whether the image should be hidden instead. A test should run SetAward once with valid data, then again with a score that fails the lookup, and assert that the sprite is null, the name is empty, and the new score is written.